Reinstalling does not extract the program files into the chosen folder. The install folder path ends with a backslash, and Unrar then receives a broken destination argument. Reinstall should unpack data.rar into that folder reliably, even when its path contains spaces.

Reinstall creates the folder Adr, then runs Unrar.exe with " x -o+ " and two quoted arguments: data.rar and Adr. Adr probably ends with a backslash. Under the usual Windows command-line parsing, a backslash directly before a closing quote escapes it. So the destination argument never closes, and Unrar gets a mangled path or the wrong folder. Dropping the quotes is not an option, because install paths often contain spaces. The cleanest fix is to pass the folder without its trailing backslash, using TrimEnd("\"c) on Adr only where the argument is built. Adr stays unchanged for any other use of it in the method.

Setup.Install builds the same Unrar command from Adr, so it needs the same trim, and the comments in both places should explain why. TrimEnd strips every trailing backslash, which is harmless. A drive root like "C:\" would become "C:", so that case deserves a look. A test should reinstall to a path that has spaces and a trailing backslash, then check that the extracted files land in exactly that folder.